The student registration tests in Part044StudentRegTests still insert their own "Mr." and "Mrs." salutation rows into mstMasters before each run and delete them afterwards. The database already seeds these salutations, so every run adds duplicates alongside the real ones. The tests should rely on the seeded salutations, as the other registration tests now do, and stop creating and removing their own.

Right now Part044StudentRegTests has a Salutes helper that inserts two mstMasters rows with TableName 'Salute', ShortName 'P044' and FullName 'Mr.' and 'Mrs.'. It also has a DropSalutes helper that deletes every Salute row whose ShortName is 'P044'. Both RegistrationSavesWithItsNumberAndPrints and SameStudentRegisteredTwiceIsRefused call Salutes before their try block and DropSalutes in their finally. The other registration suites have already dropped the same setup. Part013RegForm no longer inserts Mr and Mrs, and Part036 loses its Salutes helper. The Part036 test that checks the page's defaults asserts that the parents' salutations come from the seeded rows, and its comment says no test adds them. Keeping the P044 copies contradicts that and puts duplicate "Mr."/"Mrs." options in the dropdown while these tests run.

So I'll delete both helpers and their four call sites. I'm not trying to tag or reuse the inserted rows instead, because the seeded ones are exactly what the page expects. The cleanup of tblRegistration by SLastName stays unchanged in the finally blocks. The one thing to check is that the Register flow still gets valid salutation values with only the seeded rows. It probably does, because the form preselects them. Both tests should then keep passing as they are, with mstMasters left as seeded.